Some scene tests in the window test class do not describe how the game really behaves, and one core test relies on leftovers from earlier runs. After tapping restart in the common settings view, the test insists that Mission1's Remote panel shows, which is not what the game guarantees. The language check skips the hint button's label. Several steps in the hint and pause scenarios have no note saying why they expect what they do. TipManager's "keeps unlocked hints" test passes or fails depending on whatever GameTips file is already on disk. The tests should match the code and not depend on run order.

In the settings-view flow, the test taps BtnRestart and checks three things: the level is a new instance, its m_MissionName is Mission1, and "Mission1/Panels/Remote" shows. Then it closes Window_Setting. That close tells me restart, like home, goes through OnSettingButtonClick and opens the settings window first. Whether the Remote panel is visible at that moment is not something the restart path promises, so I drop that assertion and keep the two that are really about restarting. I add a comment so a reader knows why a settings window has to be closed right after a restart.

The language loop checks the title, the language button and the home button text in each language, but not the hint button. I add a check that "Window_Setting/Panel/Horizontal/BtnHint/Text" equals L("123"), which covers that label too. Next to the sound knob I note that its tween is scaled, so it waits while the window holds time at 0, and so does the button. That explains why the test taps and asserts without waiting.

The hint scenario has three phases that read alike: the remote taken so the next hint is the AC's, both unlocked with both steps done, and none unlocked with both steps done. I label each phase and leave the assertions alone. In the pause test, after OpenLevel<Mission1>, I put the "[Advertisement] Show video" check before the Window_Pause check and note that the level's opening interstitial pauses the application while it plays. The order now says what happens: the ad runs first, and the pause window still does not appear while it runs.

In the core test, TipManager.Instance.Init(Config()) reads GameTips from disk. Any unlocked hints saved by another test change the result, so the expected IDs "1_1" and "1_2" for mission 1 only hold by chance. Before Init I write an empty serialized list to GameTips so the test always starts with no unlocked hints. I prefer this to relying on a reset between tests, because the test then sets up its own state in plain sight. What the tests should pin down is that restart gives a fresh Mission1 level, that every visible label follows the language, and that the ad plays on level open without showing the pause window.